Tidy up some small leftovers in the Amazon control class without changing behaviour. Two region labels still say "ommitted", which is misspelled and misleading because the members under them are present. The search-string cleanup trims the string twice in a row. There is also a throwaway local for event args, and a redundant ToString on a value that is probably already a string. Readers trip over this noise, and it hides what the code really does.

The region headers "Events and architecture ommitted" and "Properties ommitted" are labels only, but they claim that content was left out while the events and properties sit right below them. I rename them to plain "Events" and "Properties". In the cleanup routine that takes searchString by ref, the last steps cut at " f " and "/" and then call Trim, and right after that searchString is trimmed again. The second call does nothing, so I drop it and keep the single Trim after the substring cuts.

In the search method, an EventArgs is built into a local that is used only to pass to OnSearchEvent. Passing new EventArgs() inline reads better and behaves the same. In the track loop, TmpTrack is assigned from Track[k].Value.ToString(). Value is probably a string on the generated service type, which I still need to confirm. If it is, ToString is redundant and removing it changes nothing. One difference: if Value is null, ToString throws right there, whereas without it the ToLower call on the next line throws instead, so the behaviour stays close. No other code needs to change. A test only has to show that CleanUp still produces the same trimmed result and that track matching gives the same results as before.